The VB-to-Java converter gives the user no note when it meets a String.Compare overload it cannot convert, or when it casts a boolean to a number. These spots need a comment in the output. Unsupported compares should be flagged as tasks. Boolean casts should be flagged as warnings that explain the -1 written for True, including the unsigned case.

The message table in CommonConversionMessages maps each _g444 key to a _g445 holding text, a kind (Copyright_LorriVik_g2761.Task or .Warning), and sometimes a false third argument. Other steps are about to start handling String.Compare and boolean-to-number casts. A cast like (int)(a > b) becomes (int)(a > b ? -1 : 0), and (uint)false gets the same form. Those steps need entries to point at, so I add three keys: StringCompareNotConverted, CastOfBooleanToSignedIntegerOrFloatingPoint and CastOfBooleanToUnsignedInteger. I expect the matching _g444 members still need to be declared in the enum.

The String.Compare message is a Task, because an overload like String.Compare(a, 0, b, 0, 2) is left as it is and the user has to fix it by hand. The cast messages are Warnings, because the code still compiles. VB's True is -1, and that value has to be written out, since Java cannot cast a boolean. For unsigned targets the text says -1 stands for the largest value, with the same bits. That case gets its own entry because Java has no unsigned types. I leave the third argument at its default, as in the Handles entry. Tests should check that each key resolves to its text and kind.